When a scripted tap or a yes/no dialog answer goes through the test host, any exception thrown by the game's click handler escapes into the host command and aborts it. In the real game, Unity's event system logs handler exceptions and keeps running. The host should behave the same way, so that scripted sessions reproduce what a player would see rather than stopping at the first handler error.

Right now the tap path calls Scene.UI.OnButtonDown, Scene.UI.OnPointerUp and button.onClick.Invoke directly. Answer calls YesNoDialogController.Answer(yes) inline and reads its bool result to decide whether a dialog was up. An exception from any listener unwinds through Host, skips the Wait(.5f), and probably comes back to the caller as a failed command. Under Unity's own event dispatch it would only be logged. My plan is a small static Deliver helper that runs the handler inside a try/catch and sends any exception to Engine.Report. I want to handle this at the delivery boundary rather than guard individual handlers, because that is where Unity itself catches.

Answer needs its check split out. If Answer throws, its return value is gone, so the "no dialog is up" test has to come before dispatch, from YesNoDialogController.Shown. That property probably has to be added or exposed in the controller, and the controller's Answer may no longer need to return a bool. After a swallowed exception both paths still wait and return an empty string. A test should make a button listener throw, then check that the tap returns normally, that the exception was reported, and that later commands still work. The same goes for a throwing dialog callback.